On "shuffle" questions in a Classic match, the choices never turn face down or trade places. A player can simply watch where the right answer sits. The answers given in a match also never reach the player's statistics, so per-category totals, correct counts, total answered and level stay where they were. And after a match, the lobby still shows the coin balance from before it. The wanted outcome has three parts: shuffle questions hide and move their choices, with the right button scoring wherever it lands; a match adds its answers onto the stats the player already had; and the lobby shows the backend's current coins on return.

The Classic-against-the-bot test plays five turns, answering right on the first three and wrong on the last two. Each answer is one swipe over the choice, one click, and a 0.1 second wait, and then the test reads the screen. It checks for "ChoiceButton00" plus one more than the slot number, followed by "/check" or "/cross". That check assumes a button stays where it was drawn and keeps a fixed relation between its name and its slot. Once shuffle questions move buttons around, that assumption breaks, and it is also why nothing has been testing the shuffle at all.

To make every question a shuffle one, I set questionpercent_normal and questionpercent_ninja to "0" in the title data before the match starts. I expect that leaves only the shuffle type, but I should confirm how the question factory reads those percentages. After each question number appears, the test waits three seconds so the shuffle can finish. It then asserts that no "/Label" shows on screen, meaning the choices are face down. It also records the correct choice's localPosition.x in a set. After five turns the set must hold more than one value, so the right answer really moved at least once. A single turn could legitimately end where it began, so only the whole match is a fair place to judge this.

Answering gets more careful. While the cards are still moving, a click may well be ignored. So the helper now repeats swipe, click and a 0.5 second wait, up to 8 times, and stops as soon as the screen shows the button's own name followed by "/c", which covers both check and cross. The assertion then uses Choice(slot).name rather than a name built from the slot number, so it follows the right button to wherever it ended up. Ninja questions still need the swipe, so that stays in the loop.

For statistics, I seed science_correct at 7 right after the match starts. At the end I expect the "_total" stats to sum to 5 and the "_correct" stats to sum to 10, which is the seeded 7 plus three right answers. This proves the game adds onto what the player had instead of overwriting it. The game has to read the stats from the backend when the match begins, not from a cached copy from login. Otherwise the seed set after StartMatch could be missed, and I need to check that this ordering holds. The test also fixes total_answered at 10 and player_level at 2. I still need to confirm how the game counts total_answered and what threshold raises the level, so that these values rest on real rules and not just on this one run.

For coins, after the back button takes us to the LobbyScene, the test asserts that OnlineCore.instance.userPlayerData.coins equals the backend's coins for the player. That needs the back-button path to fetch player data again as it leaves the game. The carrier flow's OK button needs the same refresh. Its own test should check coins and tickets there, so that both ways back to the lobby are covered.

The console test reads statistics too. It can check the logged "science_correct = 11" line rather than hooking the statistics event itself. That way it does not compete with the game's own listener on that event.